The secret shop's NPC is only built in Field01, so every other field and dungeon has no secret shop NPC near the player's start, even when Global keeps the shop there. That map's manager then has no NPC to show. Every field and dungeon should get one, hidden until Global places the shop.

Today ShopScene checks for level == "Field01", builds NPC 13 at a fixed point (48, 0, -10) and stores it, hidden, in FieldManager01's g_SecretShopNPC through the typed accessor. Nothing does this for the other maps. The shared helpers MapIndex, MapStart and MapManager now turn a level name into its map index, its start point and its manager. So for any level that is neither an Intro nor Village01, I can place the NPC at an offset from MapStart and hand it to the manager. The village is left out because its weapon merchant, NPC 8, is a separate NPC.

The managers are different types, so I set g_SecretShopNPC by reflection on m.GetType(), the same way the field and village code already reach their managers' fields. This probably assumes every field and dungeon manager declares a public g_SecretShopNPC. That still needs checking, because GetField would return null and the SetValue call would fail. The offset (6, 0, -4) from the start should keep the NPC clear of the player's big collider and of the quest NPCs and chests nearby, though I still need to confirm that.

A test should load each field and dungeon and check two things: the manager's g_SecretShopNPC is a real, inactive NPC13, and no NPC is made in the Intro levels or in Village01.